When reading sensor data fields, the unmanaged buffer that holds a property value can end up freed twice. This happens after an early cleanup in the field-reading code, for example when a field has an unknown type. A double free can crash the process or corrupt the heap. Each such buffer should be released exactly once, whichever path the read takes.

In the field-reading loop, `propVarInnerPtr` points to an unmanaged block allocated with `Marshal.AllocHGlobal`. It is released by `propVar.Clear()` followed by `Marshal.FreeHGlobal(propVarInnerPtr)`. That release happens in more than one spot: once inside a block near the property-key setup, and once on the error path that handles an unknown field type. After freeing, the pointer variable still holds the old address. If a later cleanup (probably a finally block, or the next pass of the loop) frees `propVarInnerPtr` again, it frees memory it no longer owns. That is a double free.

The smallest fix is to reset `propVarInnerPtr` to `IntPtr.Zero` right after each early `FreeHGlobal`. `Marshal.FreeHGlobal(IntPtr.Zero)` does nothing, so any later free becomes harmless, and I don't need to restructure how the loop handles ownership. I still need to check that every remaining free site goes through this variable and nothing else. A test should run a field with an unknown type through the read path and confirm that there is no crash and no double release.